When a definition is reopened, multi-line SQL, cube-creation and insert text comes back with its lines run together. The line breaks are lost, so the statements no longer match what was saved. Reopening a definition should give back the SQL, CreateCube and InsertInto text with its original line breaks.

When a definition file is read, each "Sql" entry is appended to g_sql with no separator. "CreateCube" and "InsertInto" entries are appended to g_cube and g_insert the same way. Each physical line of a multi-line statement arrives as its own entry, so "SELECT s.year", "FROM sales s" and " WHERE ..." get glued into one line. That can even change the meaning, for example "s.yearFROM". The fix is to put vbCrLf between pieces, but only when the accumulator already holds text, so there is no leading blank line. This is why I test for an empty string first instead of always appending vbCrLf.

A test should save a definition whose g_sql has embedded vbCrLf, reopen it, and check that g_sql comes back unchanged along with the grids. I assume g_sql, g_cube and g_insert start empty before a definition is read, but that still needs a check.